In the driver editor's grid, the column range worked out for each row of a selection depends on the order in which cells were selected. A selection made right to left, or out of order, gives a wrong or reversed range. Each row's range should always run from its leftmost to its rightmost selected cell.

GetSelectedColumnRanges goes through the DataGrid's selected cells and builds a dictionary keyed by row position. The first cell seen for a row sets the pair. Each later cell for that row keeps the old Key and puts its own display index t in as the Value. So the pair ends up as "first seen, last seen" in SelectedCells order, not as the column bounds. If the user drags from right to left, or ctrl-clicks cells out of order, Key can be larger than Value, or the real extremes can be lost in the middle. Any caller that treats the pair as a start and end column probably gets the wrong span.

The fix is to widen the range each time: Key becomes Math.Min of the stored Key and t, and Value becomes Math.Max of the stored Value and t. The new-entry branch seems to already seed a row with one index, so a single cell still gives a pair where both sides are the same. I'd rather do this than sort SelectedCells first, because it is cheap and does not depend on how the grid orders cells. The doc comment needs to describe min and max instead of first and last. A test should select cells in reverse and scattered order within one row and check that the result is the lowest and highest display index. It should also check that an empty selection still gives an empty dictionary.